In the inter-level screen's bonus animation, several multiplier expressions wrap a lone variable in redundant parentheses, as in `(int)((mult) * _levelCredits)` and `(int)((multiplier) * ...)`. This is harmless but noisy and makes the already dense credit and score arithmetic harder to read and review. The wanted outcome is the same calculations written without the needless grouping, so the live per-frame values and the final post-loop values read cleanly. Behaviour, displayed labels and credited amounts must not change.

The coroutine updates the labels on each frame. From the current `mult` it computes the credits bonus as the truncated product of `mult` and `_levelCredits`, minus `_levelCredits`. It writes the live credits total to `MainGameController.Instance.Credits`. It also computes `scr` from `_levelScore` plus ten points per whole second of `_remainingLevelTime`. After the loop, it repeats the credits-bonus label and `scr` using `multiplier` before setting the final totals. In all of these, the variable alone sits in its own parentheses, which adds nothing.

Removing those inner parentheses is purely cosmetic. A single identifier in parentheses has no effect on precedence. The outer grouping still matters: it makes the `(int)` cast apply to the whole product rather than to `mult` alone. So I keep that outer grouping exactly, and the cast still truncates after the multiplication. I considered going further and pulling the repeated `_levelScore + ((int)_remainingLevelTime.TotalSeconds * 10)` into a local. That would be a real refactor touching more lines, so I leave it for another time. The trailing whitespace and the spacing inside `* 10 )` stay as they are too, so the change stays narrow.

No other code needs to follow, since nothing outside these expressions depends on their spelling. A test, if any, would check the totals against known inputs. With 20 level credits and a multiplier of 1.06, the credits bonus should still read "+1", and the final credits and score should match `FinalCreditsAfterBonus` and `FinalTotalScoreAfterBonus` exactly as before.